When a user on a machine with a non-English regional setting, such as German or French where the comma is the decimal separator, enters design values like input voltage range, output voltage or output current in the design options dialog, the numbers are parsed according to the machine's locale. A value typed as "3.3" can be read as 33 or fail to parse, which silently produces wrong designs or errors. Numeric entry in this dialog should be interpreted the same way regardless of the operating system's culture, so designs are reproducible everywhere.

In the block that runs when IsUserInputValid is true, the presenter copies the text box contents into MyDesignOptionModel: DesignName directly, then UserInputVinMin, UserInputVinMax, UserInputVoutMax and UserInputIoutMax through Convert.ToDouble on the raw strings. When NumberOfOutputs is greater than 1 it also converts TextBoxOutput2RangeVout and TextBoxOutput2RangeIout the same way. Convert.ToDouble without a format provider uses the current thread culture, so the same string yields different values depending on where the program runs. In a comma-decimal culture the period is a group separator, so "3.3" becomes 33 instead of throwing, which is the worst case because nothing flags it.

I want all six conversions to pass CultureInfo.InvariantCulture, so a period is always the decimal separator. I could instead switch to double.TryParse with the invariant culture, but the model already gates this block on IsUserInputValid, and I want to keep the control flow unchanged and only fix the parse. Setting the thread culture globally would be broader than this presenter needs and could affect display formatting elsewhere. The file needs a using directive for System.Globalization if it does not already have one. I should also check, probably in the model or its validation, how IsUserInputValid decides validity; if it parses with the current culture, it could accept or reject strings differently from these conversions, and that should be aligned too.

Edge cases: a user who types a comma as decimal separator will now get either a large misread value or a format exception instead, so the validation path matters. A test should set the thread culture to something like de-DE, feed "3.3" into each text box including the second output fields with NumberOfOutputs above 1, and assert the model holds 3.3 rather than 33.